The private serialization container for saved grips is named File. That name hides System.IO.File inside the enclosing class, so using the standard file API there gets confusing or fails to compile. The container needs a clearer name, and existing grip files must keep loading unchanged.

The class holds grip data through a private nested serializable type called File, which has a single grips list. The load path deserializes JSON into it with JsonUtility.FromJson, and the save path builds one, fills it from the merged grips and sorts them. Inside the enclosing type, the bare name File resolves to this nested class and not to System.IO.File. Any code here that reads or writes files has to fully qualify the static API, and the name is easy to misread. I can use a using-alias or System.IO.File at each call, but renaming the nested type to GripsFile fixes the cause once and makes it clear what the type holds.

The type is private, so the references that need updating are probably all in this class: the FromJson type argument, the local declaration in the load path and the construction in the save path. JsonUtility maps JSON by field names, not by type names. The on-disk format therefore stays the same. A test should save grips, reload them and check each model's turn, shift and size. It should also load JSON written before the rename and get the same grips.